Several test classes each carry their own copy of the same helpers: using an item as a right click does, picking up a dropped stack, and pressing keys. The copies have drifted apart. One shared version is wanted so every test drives the game the same way.

The cells tests, the quick bar tests and the grave tests each define a private item use, stack pickup or key press. The copies disagree. The cells PickUp drops the stack at the player's position and runs no frame afterwards. The quick bar PickUp drops it at Vector3.zero and then runs a frame. The grave SwapKey holds Y through EngineLoop.Run(2) and releases with no frame after, while the quick bar Press holds for one frame and runs another after release. I'll move one version of each into Host, next to Give and Spawn, and point the tests at it. Use takes ItemDrop.ItemData and an optional source inventory, and runs 60 frames. PickUp drops at the player's position and then runs a frame. Press holds for a frame, releases, and runs one more frame. The grave Use becomes a thin wrapper that gives the item and calls Host.Use.

Merging them changes timing in places. The cells tests now get an extra frame after each pickup. The quick bar drop moves to the player's position. The grave weapon swap sees one held frame instead of two, plus a frame after release. Each affected assertion needs a look to confirm it still holds. That covers the equipped weapon after swapping, the quick bar counts and visibility, and the cell contents.